The main window no longer builds against the current option records. Starting a Smart Sort, a Gather or a Remove from the window uses option names, an enum member and an argument that the records no longer have. The copy-marks checkbox also seems to pass the opposite of what the gather option expects. I want the window to compile, and each checkbox to feed the setting its label describes.

The Smart Sort handler builds SortOptions with the named arguments PlanNumbers, ProtectFlagged and NewFolderName. The record now calls these NumbersMatter, ProtectProgramFolders and DestinationName, so I'll rename the arguments. The values still come from the same checkboxes and locals, and I'll keep the named form so the settings stay readable. The gather handler picks GatherMode.NameStartsWith when "Name starts the same" is checked. The mode enum probably now names that member SameNames, alongside NameContains, which the sorter now tests. I'll switch the handler and its comment to SameNames. The remove handler passes UseExtensions: true to RemoveOptions, which probably has no such parameter now. I'll drop that argument and leave the extension list and the name text as they are.

The last argument of GatherOptions is IgnoreCopyMarks, and its default is true. The handler passes GatherCopyMarksBox.IsChecked == true. That only fits if the box means "ignore copy marks", and its wording probably asks the opposite. So I'll pass IsChecked != true, which makes an unchecked or indeterminate box ignore copy marks. I should check the box's label in the XAML so the polarity really matches. A test should pin down that each gather checkbox state gives the intended IgnoreCopyMarks value. It should also check that "Name starts the same" selects SameNames and that sort settings reach the matching SortOptions fields.